The test methods in the misc test class carry numbered prefixes (J21 to J24) in front of otherwise descriptive names. The numbers say nothing about behaviour and make test output and test filtering noisier. The tests should be named only by what they check, so results read clearly and stay consistent with the other test classes.

The class MiscTests, which derives from Scene, holds xunit Fact tests named J21_APartIsPaintedWithTheNamedFinishAndAnUnknownNameChangesNothing, J22_BannerPlacesAndInterstitials, J23_RateOpensTheStoreLink and J24_MainMenuAndGarageLinks. The part after the underscore already describes the behaviour. The prefix looks like an ordering or tracking scheme, but xunit does not run Facts in name order by default, so it probably adds nothing. I am dropping the prefix and keeping the descriptive part exactly as it is. Renaming the tests fully would churn names that already read well.

The test bodies do not change, including the Open calls, the Renderer lookup, the Admob instance, Rate() and the LastLevel assertion. Only the method identifiers change. Other test files probably use the same numbered scheme, so they should be renamed the same way for consistency. I still need to check whether any CI filter, trait or document refers to a J-number by name, because a filter matching on those names would silently stop selecting these tests. The tests themselves pin the same behaviour as before, so nothing new is needed. The suite should still discover and pass all four.